In the stage select screen, button types are defined the wrong way round. Type 0 is a cleared stage and type 1 is an open one, but StageSelect's other types treat 0 as open. The sprites and the type passed for cleared and uncleared stages should follow one convention: 0 open, 1 cleared, 2 ad-offered, 3 locked. Then every screen shows the right button artwork.

Right now the scene builder gives StageSelect a buttonSprite array of StageCleared, StageOpen, StageAdOpen, StageLocked. Its comment says StageSetting sends type 0 for a cleared stage and 1 for an open one. StageSetting does exactly that: it checks UserData.GetColorStageClear(chapter - 1, i) and calls StageButtonTypeSetting(0) when the stage is cleared and 1 when it is not. The convention I want is 0 open, 1 cleared, 2 ad-offered, 3 locked. This order probably fits how StageSelect and the other callers use the type, but I still need to check that. So I am swapping both ends together. The sprite array becomes StageOpen, StageCleared, StageAdOpen, StageLocked, and StageSetting sends 1 when cleared and 0 when not. I am rewriting the comment to describe StageSelect's own type meanings.

Swapping only the sprites, or only the caller, would flip the art of every cleared and open button. Both must change together. Any other code that calls StageButtonTypeSetting needs a look to confirm it already uses this order. buttonPushSprite is built from Sprites("StagePushed", 4), and I should check that its frames line up with the new order. A test should pin down that a cleared stage shows StageCleared and an uncleared, unlocked one shows StageOpen.